The launcher window's minimize and close buttons are wired to event handlers whose names don't match the controls they serve. The close button's hover handlers are named after a "flush" edit button, the minimize button's hover handlers after a "diagram" edit button, and both click handlers carry an "editbutton" prefix. Anyone reading or maintaining the form has to trace the wiring to find out which handler belongs to which button. The handler names should match the buttons they serve, and the window should behave exactly as it does now.

Right now the form's designer section subscribes `button_minimize` to `editbutton_minimize_Click`, `editbutton_diagram_MouseEnter` and `editbutton_diagram_MouseLeave`. It subscribes `button_close` to `editbutton_close_Click`, `editbutton_flush_MouseEnter` and `editbutton_flush_MouseLeave`. The handlers themselves behave correctly. The enter/leave pair for close swaps `_bi_close` between `AppResources.Close_entered()` and `AppResources.Close()` and calls `RenderLayeredImmediate()`. The minimize pair does the same with `_bi_minimize`. The click handlers set `WindowState` to minimized or call `Close()`. Only the names are wrong. "flush" and "diagram" don't correspond to anything on this form that I can see, and the "editbutton" prefix doesn't match the control names. It's unclear why they were named that way.

The fix is to rename all six handlers to the standard designer convention of control name, underscore, event: `button_close_MouseEnter`, `button_minimize_Click`, and so on. This is the form the WinForms designer generates itself, so the names will line up if anyone later double-clicks an event in the designer. I prefer this over grouping the hover logic into one shared handler that branches on `sender`. That would change structure for no behavioural gain and mix a refactor into what should be a pure rename.

Each method declaration and its `+=` subscription in `InitializeComponent` have to change together. Otherwise the form won't compile, because the `EventHandler` constructions reference the methods by name. Since the handlers are private, nothing outside this class can bind to them. I still need to check the rest of the project for any string-based or reflective reference to the old names, though I don't expect one. I also need to make sure the new names don't collide with existing members. The bodies stay byte-for-byte the same, so the pairing of hover images to buttons is preserved: close still toggles `_bi_close` and minimize still toggles `_bi_minimize`.

There's little to test beyond a build and a quick manual check. Hovering over each button should show its "entered" image and revert on leave, and each click should still minimize or close the window. If there's any UI automation, it should assert that each button's MouseEnter swaps only its own image. That is exactly the mapping a rename like this could accidentally cross.